Saving a scheduled task (TareaProgramada) carries its own copy of the insert, update and delete branching, and the same near-identical block is repeated for Respaldo, MiBackupStts, Bitacora and DestinoDeRespaldo. Each copy builds its SQL, reads back the key or timestamp, and decides success slightly differently. That makes the save path hard to keep consistent across entities. The task's save should follow the same shared single-row write the other entities use, with unchanged results: a new ID when missing, a refreshed timestamp, details rewritten, and cascade on delete.

Today Grabar for TareaProgramada branches on the action. On insert it fills a missing ID with a new Guid and runs the SqlInsertar statement through Escalar to get fldTimeStamp back. On modify it runs SqlModificar by ID the same way. On delete it runs a literal DELETE and returns whether any row was affected. Any other action returns false. A null timestamp also means false. Otherwise it stores the timestamp and calls GrabarDetalles. The helper layer is gaining one GrabarFila routine. It takes the action, table, columns, key and parameters and returns the row's key and fldTimeStamp as an object array (for a delete, as they were), or null when nothing was written. So this method can shrink to a single call.

I keep the ID generation but test the action directly against eAccionSR.Insertar, which is the same check EsInsertar made. Delete is the subtle case. GrabarFila now returns the row on delete too, so I must not store a timestamp or rewrite details for a deleted task. The details go away through ON DELETE CASCADE, so I guard that block with the action not being Eliminar. The other entities can simply copy from vFila because they have no children. Unknown actions probably come back as null from GrabarFila, which keeps the old false, but I should confirm that in the helper.

Tests should pin down four things. An insert with a blank ID gets a Guid, a timestamp and its details. An update of a missing ID returns false and touches no details. Deleting an existing task returns true and removes its details. Deleting a missing one returns false.